The launcher should run under Mono on Linux as well as on Windows, but today several parts of the main window assume Windows. Running processes such as the console UI and RestoreDispatcher are looked up in a way that may not find them under Mono. Postgres is expected as pg_ctl.exe in a pgsql folder under the install path, with its data folder there too. The log-backup timeout changes the tray menu from a background thread. The launcher should find its processes, its Postgres tools and its data folder on both platforms, and update the menu safely.

Right now the main window finds the console UI, the restore tool and, on restart, DispatchUI again with Process.GetProcessesByName. It builds the Postgres start and stop commands from Helper.InstallaitionPath plus pgsql\bin\pg_ctl.exe, and the data folder from pgsql\data under the same root. The tLogBckCheck timer has AutoReset off and a ten-minute interval. No SynchronizingObject is set, so tLogBckCheck_Elapsed runs on a thread-pool thread even though the handler goes on to touch the menu.

Each of these breaks or gets shaky under Mono. A managed program there probably does not show up under its own name the way it does on Windows, so a raw name lookup can miss a running DispatchUI and start a second one. On Linux the Postgres binaries have no .exe suffix and are probably not bundled under the install path. The data folder also has to sit somewhere the server may write. The database setup code is changing in step: it moves its log beside the data folder and takes dataPath from the same shared location. So this window must use that same data path, or pg_ctl -D would point at a different cluster than the one initdb created. The cross-thread menu change is wrong on Windows too, but Mono's WinForms is probably less forgiving of it.

I want one helper for process lookup, Helper.GetProcessesByName, and to send every call site in this file through it. The entry point and the instance-count check are switching to it as well. I don't want to scatter Mono checks at each call. For Postgres I will use Helper.PostgresDataPath for the data folder and SharedProperties.GetPostgresTool("pg_ctl") for both the start and stop paths. That leaves the platform rules for executable names and locations in one place. For the timer, setting SynchronizingObject to the form is simpler than wrapping the handler body in Invoke. The doc comment on tLogBckCheck_Elapsed has to change too, since it currently says the event comes in on a thread-pool thread.

Edge cases: the timer runs through the form's invoke path, so the window handle probably needs to exist before it fires. The long interval makes that likely, but it is worth a look. The -D argument still quotes the data path, and that matters if the Linux path holds spaces. The unused PostgresBin local goes away.

Tests should cover several things. Under Mono, a running DispatchUI and RestoreDispatcher should be found by name. The start and stop commands should point at the platform's pg_ctl and at the same data folder the setup code initialises. Finally, tLogBckCheck_Elapsed should run on the UI thread, which means InvokeRequired is false inside it.